The bag tests have two gaps. The item details panel test checks the right-panel layout and the name, description and amount texts for a selected log. It never checks that the panel's icon shows the log's own picture, so a wrong or missing icon would pass. The hot-bar selection test only works with the boat in the first slot, and it clicks to place the boat straight after choosing it. I want the icon checked. I want the selection test to use a different slot order, placing the boat from a later slot after a short wait.

In the details test, clicking cell 0 (five logs) opens "ItemDetails InventoryRight". The test then checks three texts, ItemDetailsNameText, ItemDetailsDescriptionText and ItemDetailsAmountText. It never looks at the image. I will compare the GUITexture texture on the "ItemDetailsImageIcon" object with the ItemTexture of a fresh Inventory_WoodLogs. That pins down that the icon comes from the selected item. Matching only on the name text would not catch a stale or default icon.

The selection test currently has the hot bar as boat, paddle, hatchet, logs. Clicking ConstantCell 2 selects the hatchet, Alpha4 selects the logs, and Alpha1 picks the boat to place. I am reordering it to hatchet, paddle, logs, boat. Every check on SelectedConstantInventoryCellNum and on the WeaponHolder's CurrentWeapon has to move with that order. The cell click on ConstantCell 2 now expects "Log" in the holder and in MainSelectedItemNameText. Alpha1 expects 0 and the hatchet. One wheel step down (Wheel(-1f)) from 0 expects 1. The wrap checks stay as they are: Alpha8, then wheel down, gives 0, and wheel up gives 7. Both ends of the range are still covered, and the click, number key and wheel paths each land on a different item.

Placing the boat now uses Alpha4, since the boat is in slot 3. After moving the mouse to the origin I will run the engine for two seconds before Click(0). The boat is chosen by a key press, so an immediate click probably arrives before the held item is ready to use. I would rather let time pass than add hidden frame steps. Two seconds is a guess at a safe margin, not a measured value. After that, the test still has to reach "Boatx" and press Alpha2 for the paddle, which is still in slot 1.

Other setup around this test is changing too. GameTest seeds UnityEngine.Random with InitState(1), and the Boatx object is now built through the shared Placed helper. I still need to confirm that the boat keeps the "Vehicle" tag and its InworldItem name "Wooden boat". The rest of this test depends on finding Boatx by name after the click.